VideoStatistics returns rows in an order that does not match the videoIds the caller passed, so callers cannot line results up with their input. Rows should come back in the requested order, with a repeated id appearing once, at its first position.

Right now a request for vidFlat003,vidSoup002,vidFlat003 yields vidSoup002 before vidFlat003. The duplicate is already collapsed to one row, but the order is not the caller's. It is probably the order the upstream batch lookup returns, or some sort such as by view count, since vidSoup002 has the higher count (1500 against 600). Either way it is an accident of how the results are gathered. I want the output to follow the videoIds list, deduplicated by first occurrence. That is more predictable than sorting by id or by a statistic, and it is what a caller mapping results back to input expects.

The fix belongs where the rows are assembled: collect results keyed by id, then walk the distinct requested ids and emit only those that were found. Ids that come back missing should simply be skipped. This shared-data test pins the new order, including the duplicate case. ChannelStatistics probably needs a look for the same problem, though its expected "310", "45" already matches the request order.